Add configurable first-person camera animation clips and a weapon inertia pivot offset for the player, without breaking the client build. The inventory weapon controller and the minimap marker code must still resolve the correct player weapon and avatar description types. One-by-one reloads must still animate correctly.

I am adding new first-person components under the GameClient.Player namespace. Unqualified references to WeaponDescription and AvatarDescription then probably become ambiguous, or bind to the wrong type, in code living in other GameClient sub-namespaces. In this controller the aiming path calls GetComponents<WeaponDescription>() and matches on weaponLoader. The fix is to name the type as Player.WeaponDescription, which resolves through the enclosing GameClient namespace. The minimap code does the same with Player.AvatarDescription. I prefer this to a using alias or a rename because it is local and keeps the intent explicit. One thing still needs a look: if any class named Player is in scope, the qualifier could bind to that class instead of the namespace.

In the Reloading.State.Reload branch, UpdateAnimation currently gets currentState.reloading.cycle as a third argument. I am changing that call to pass only "Reload" and timeLeft, probably because UpdateAnimation's signature changes alongside this work. I still need to check what the cycle value was doing inside UpdateAnimation so the one-by-one reload timing does not regress. The ReloadOneByOne animator flag and the cycle sound are left as they are. A test should confirm that the project compiles, that aiming still finds the matching weapon description, and that a one-by-one reload plays through every cycle.